The Culture class carries more than the rest of the library uses: it stores and exposes a title, overrides ToString, and validates its name in the constructor. Like other model classes being trimmed, it should be cut back to the name, CultureInfo and collection-related state, while existing construction calls keep compiling.

Culture currently keeps a private title, exposes it through a Title property, and overrides ToString to return the name. Its constructor throws ArgumentNullException for a null name before it stores name, title and info. I want the class to hold only what the model needs: Name, Info, isDefault, index and the SqlCollation getter, which stays SqlCollation.Neutral. Other classes are being trimmed the same way. I keep the three-argument constructor signature so existing callers still compile. The title argument is accepted and ignored, which avoids a wider signature change.

With ToString gone, Culture falls back to the object default. Anything that formats a culture into text, such as a message or a generated schema name, has to use Name, and I still need to check for that. Anything that reads Title has to go too. Since a null name is no longer rejected, callers that might pass one need a look. A test should confirm that Name and Info round-trip from the constructor.